This data-types class has accumulated clutter that makes it harder to read and trust. The class summary says the static lists sit "above" when they come after it. Several conversion helpers declare a local only to return it. The CAN-channel label check compares the type against bare numbers instead of the existing channel type names. The numeric edit path casts a result that probably needs no cast, with a comment warning about truncation that may not happen. The class should read clearly and stay exactly as it behaves now.

Today Get_Display_Value_from_Base and Get_Real_Value_Double each set a local to 0.0 and return it untouched. Get_Base_Value_from_Display declares an Int16 value set to 0, works in a double temp, then assigns (Int16)temp to value just to return it. Each of these can return its expression directly. I keep the cast in Get_Base_Value_from_Display and its comment, because truncation toward zero is real behaviour: 100.9 still becomes 100 and -0.9 becomes 0. The summary comment also needs "above" changed to "below", because the static lists come after it.

The label method checks type == 3 || type == 4 with a trailing "CAN channel" comment. I would rather compare against (byte)channel_type.paxCanBus1 and (byte)channel_type.paxCanBus2, so the condition states its own meaning. This only keeps behaviour if those enum members are 3 and 4, so I need to check the enum before relying on it. The byte cast matches the type of the parameter.

In the edit method, the return casts numeric.result to System.Int16, with a comment saying the cast drops whatever does not fit. If NumericDataEdit.result is already Int16, the cast does nothing and the comment is wrong. I probably can drop both, but I must confirm the type of result first. If it is wider, removing the cast either fails to compile or changes behaviour. Nearby parsing code has similar redundant casts on byte and UInt32 expressions, and those are worth tidying in the same pass.

Tests should pin down behaviour that must not move. Get_Base_Value_from_Display should still truncate 100.9 to 100 and -0.9 to 0. Both stubs should return 0.0. The CAN label path should still trigger for types 3 and 4 and for no others.